The group album screen checks whether the friendship ending is unlocked using a bare "4" passed to IsGroupEndingRoot, and it does this in two places. No one can tell what that number means, and it can drift out of step with the ending definitions. The check should name the ending it refers to, and unlock behaviour must stay exactly the same.

AlbumStoryGroupParts checks the friend-end route in two places. One is when the parts are set up and the other is when the button is tapped. Each passes the literal 4 to gameManager.IsGroupEndingRoot, with _isScenarioTest as a bypass. The same cleanup is underway in other screens: the single-character album, ClearDialog, the unlock dialog and gacha point use all replace magic numbers with enum casts. So I'll swap the 4 for the named group ending value from the GroupLimeEnding enum, cast to int, because IsGroupEndingRoot takes an int. I won't change its signature to take the enum, since that would ripple through every caller.

The main risk is that the enum member does not equal 4. If it doesn't, the friend end unlocks wrongly or never unlocks, so I need to check the enum definition. The groupEvent_{group}_4 save key in the comment probably relies on the same value, and I should look at it too. A test should confirm that the button unlocks for exactly the same saved states as before.